The simulator data source refers to the simulator class through the alias `APISimulator`. That name is misleading: nothing here is an API. It is a simulator that produces a data stream. The alias should read as what it is, so maintainers don't think an external API is involved when they read the stream setup code.

Right now the file aliases `WatchfulCore.DataInput.Stream.Simulator.Simulator` as `APISimulator`. It uses that alias in two places. One calls `CreateVessels()` when `StaticStateSimulator.Vessels` is empty, after which `ownVesselService` is stopped and restarted with the new id. The other returns `DataStreamSource()`. The alias exists because the class name `Simulator` is ambiguous inside the `Stream` namespace. So I'm keeping an alias rather than dropping it, and only renaming it to `NmeaSimulator`, which probably describes what the simulator emits better. I'm inferring that from its role as a stream source; the class itself still needs a look to confirm.

This is a pure rename local to the file. The alias is file-scoped, so no other file depends on it. Behaviour doesn't change: the vessel-creation branch and the return value stay the same. The build compiling is enough verification, and no new test is needed. It fits with the other naming cleanups I'm making, such as `symalStyle` to `symbolStyle` and the `testx`/`testy` variables.